The showroom zones do nothing when the player walks into them. Entering a teleport door, the gallery doorway or the exit door has no effect, because the zone's enter and leave handling only runs when some other code calls it by hand, and in play nothing does. Walking into a zone should fire its behaviour: teleport, swap to the shotgun rig, or arm the exit door so that Use loads the living-room hour. Leaving the exit zone should disarm it again. The tests should drive a real player through the zones rather than call the handlers directly.

ShowroomTrigger picks its behaviour from trigType and exposes ShowRoomCollisionEnter and ShowRoomCollisionExit as public methods. Its summary says outright that these must be called from outside. The existing test does exactly that. It builds a gallery trigger and an exit door, then calls ShowRoomCollisionEnter and ShowRoomCollisionExit directly, and checks the rig swap, the mover position and the FPS_PlayerInput triggerState going to DOOR and back to NONE. That shows the handlers work, but it hides the real gap: no physics callback ever reaches them, so a walking player passes through every zone untouched.

The fix is for the zone's own trigger to call the two methods. I add OnTriggerEnter and OnTriggerExit to ShowroomTrigger, and each forwards only when the collider's transform is the character's motor transform (charMotor). Filtering on the motor keeps props or other bodies moving through a zone from firing a teleport or arming the exit. I compare transforms exactly rather than walking up parents. That assumes the KCC capsule sits on the motor's own object, which is probably true but still needs a look. charMotor has to be resolved before the first trigger event, or the callback throws. I still need to check where it is assigned, presumably in Start next to the isDoor audio lookup. The summary comment is updated to say the trigger now drives the methods.

The tests change to match. Instead of hand-built holder objects, I use the living-room desktop player from DesktopRoom and take the KinematicCharacterMotor's transform as the mover. A small helper builds a 1 m trigger box with a ShowroomTrigger and an optional destination. Movement goes through Rewired by setting the MoveVertical axis for a span of engine time, and Use is pressed and released the same way. This means each test exercises the real input, motor and physics path.

The first test lays a TELEPORT zone ahead of the player that sends it to a doorway at (5,0,0), with a SHOTGUNON gallery zone positioned so that continuing to walk enters it. The gallery's currRig is the player, its mover is the motor, and altRig and altTrigger start inactive. After walking, altRig and altTrigger should be active, the player and the gallery zone inactive, and the motor at the gallery's destination (0,0,-5). One edge to watch is whether setting the mover's transform sticks on a kinematic motor or gets overwritten on its next update. The exact position assertion pins that down. Another is that the gallery deactivates itself inside its own enter handler, so an exit callback may or may not follow. Nothing should depend on it, and AssertNoScriptErrors will catch a throw.

The second test covers the exit door's arming. With gameHour at HOUR4, I walk into the EXIT zone, back out, and press Use; the scene must not become 07_Hour04. Then I walk in again and press Use, and it must load 07_Hour04. This checks that enter arms the door and exit really disarms it, which only matters now that exit fires from physics.

I narrow the rig-scenes test to what happens on its own: adding a ShowroomCameraSceneManger loads ShowcaseLightgunCameraRig at start. The direct TrigSwap and LoadShotgunCamera calls only exercised those methods by hand. Whether anything in play reaches them needs its own look, so I leave them out of this file instead of keeping hand-driven checks.